When the client counts down stamina recovery for an idol that is not the currently selected one, each point that idol regains is written into the selected idol's stamina and next-heal time. The selected idol then shows another idol's stamina. Each idol's recovered points should stay with that idol.

In CGenkiCount's per-second loop, every tracked idol whose countdown yields a point gets its m_Stamina and m_HaveHealSecond copied into GetSelectIdolParam(). This happens with no check that the idol is the selected one. With two idols tracked, c1 recovering while c2 is main overwrites c2's stamina with c1's value. Its max_stamina is left alone, so the displayed value can drop below its real full value. I'll fetch the selected param once and write into it only when its mst_character_id equals wSecond.m_IdolID. The selected idol keeps its live countdown, and the others are only tracked inside CGenkiCount. I keep the existing mirroring rather than pushing into every idol's param via GetIdolParam, because that reaches further than this fix needs.

The test adds a full c2 (20/20) as usr_character_id_main and moves time to 899 seconds after start. It refreshes status and characters and runs 90 frames. It then checks that CGenkiCount reports 15 for character 1 and that the selected idol still shows 20.